The silent Office COM install path turns its numeric command-line switches into booleans (shell extension, Word, Excel, PowerPoint) with redundant ternaries. Simplify these conversions so they are easier to read, without changing how any argument value is interpreted.

In the branch that calls InvokeWelveVel.InstallOfficeComSillent, each switch (flagShellExt, flagWord, flagExcel, flagPPT) is built as int.Parse(args[n]) == 0 ? false : true. That ternary is just the negation of the equality test, so writing int.Parse(args[n]) != 0 gives exactly the same result and is easier to read. I keep int.Parse rather than moving to int.TryParse or bool parsing. Either would change behaviour for bad input, and the existing comment says a non-numeric value throws and that any nonzero value, negatives included, counts as true. That comment stays accurate afterwards.

Nothing else needs to change. fromDir, toDir, the indices 1 through 6 and the order of arguments to InstallOfficeComSillent all stay as they are. A test should check that 0 gives false, and that 1 and a negative number give true, for each of the four flags. It should also check that a non-numeric argument still throws.